The permission codes have been renamed to a descriptive scheme, so the old names (for example CRUContractEdit, CRUContract_Actions_Publish, GlobalBackoffice_Read) no longer match the permission catalogue. The CRU contract permission seeder still refers to them. The seeder needs to refer to the renamed codes so that the project builds again. The permissions it creates, their parents and the admin grants must line up with the new catalogue. Otherwise seeding on a fresh or upgraded database fails, or it creates permissions that the rest of the application no longer checks.

The seeder first looks up a parent permission by code. Today that parent is GlobalBackoffice_Read. It then creates the CRUContractEdit permission under that parent and gives it a Guid up front, so that four child action permissions (Publish, Update, Unpublish, MoveToDraft) can point at it in the same save. After saving, it grants all five codes to the admin role through MissingRolePermissionsService.AddForAdminRole. The structure is sound. The trouble is that every PermissionCode member it names belongs to the old naming and is being replaced across the project. Sibling seeders are being moved to the same descriptive names, such as FullAccessToCRUContracts and PossibilityToEditDraftCRUContract.

I keep the seeder's shape exactly as it is and swap only the codes. The parent lookup becomes PossibilityToPreviewCRUContract. The top-level permission becomes FullAccessToCRUContracts. The children become PossibilityToPublishCRUContract and PossibilityToEditDraftCRUContract, plus FullAccessToCRUContracts for the Update and Unpublish slots. The admin grant list mirrors the same mapping. I don't restructure the hierarchy or merge seeders. Seeders that already ran are probably tracked elsewhere, so a minimal rename keeps the ordering intact. The other seeder that looks up this one's top-level permission as its parent also stays intact.

The catch is that the new catalogue has no distinct code for Update or Unpublish. Several old codes collapse onto FullAccessToCRUContracts. The child list and the admin list then name the same code more than once, and FullAccessToCRUContracts ends up parented under itself. This needs a look: I should check how Permissions.AddAsync and AddForAdminRole treat repeated codes, and whether the self-parent goes through without error. The parent lookup also still assumes the parent row exists, so a missing PossibilityToPreviewCRUContract would throw on .Id. The comment naming GlobalBackoffice_Read as the parent is now out of date and should be fixed too.

Alongside this, the PermissionCode enum and every other seeder that uses the old names have to be updated, including the action seeder built on the base class and the person-absence, asset and configuration-item seeders. A test should run this seeder against a fresh database that already holds the preview permission. It should check that the expected codes exist under the right parents, that no duplicate permission rows or admin role links appear, and that the admin role ends up holding each code.